A startup test for the main window currently checks the saved settings file for a server entry pointing at a localhost address. That makes it fragile and ties it to a server value. The test should instead confirm that the settings saved on startup belong to this window's configuration.

Right now the test opens the window and checks that the tab control has 5 pages and that the language menu offers "English" and "Polish". It then reads PlikUstawien and looks for the text "<serwer>http://127.0.0.1:". That check depends on which server address the fixture happens to write. It does not show that the file on disk came from this window's settings object. If the default server changes, or the fixture stops using a local address, the test fails even though saving still works.

A better check is the settings identifier. I read the Ustawienia instance from the window's "cfg" field and require the file to contain its id wrapped in <id>…</id>. That ties what was saved to the live configuration. It also stays valid whatever server is configured. I still need to confirm that the id element is actually written when settings are saved. I also need to check whether the field read should go through okno.UI, like the other accesses in this test do.